The highlight integration test checks that clicking the daily limit's Pro interest button saves the choice locally. It still tests for the old "Unknown" Pro interest state. Telemetry now reports a missing or unreadable answer as "Unavailable", so the check must use that state to keep catching a choice that was not saved.

Today, after the limit dialog shows "Thanks for your interest", the test awaits `window.Telemetry.ProInterestAsync()` and throws "Pro interest was not persisted." only when the result equals `ProInterestState.Unknown`. The telemetry side probably now uses `Unavailable` as the "nothing recorded" value, and `Unknown` is renamed or gone. If so, the test either stops compiling or compares against a value that can no longer mean "not saved", so it would pass even when nothing was persisted.

The smallest fix is to keep the same inverse check and compare against `Unavailable`. A stricter check would require one specific positive state, but I would have to confirm which member the primary button records. So I keep the existing shape. Any other place that still refers to `ProInterestState.Unknown` needs a look. The test must keep failing whenever the button click leaves the stored state as "no answer", even though the dialog text has already changed.